In Game12, clicking a bet chip button whose index has no matching entry in OneChips throws an out-of-range error. This breaks betting whenever there are more chip buttons than configured chip amounts. Clicks on such buttons should still work and not crash.

The loop that wires up mBetChipsButtonsK builds a listener per button that reads OneChips[betcopy] at click time. Later, a branch that does not open mInputChips calls UIGame12Root.GetInstance().SetOneChipAmountNow(OneChips[index]). Both index OneChips with no bounds check. The button list and OneChips are probably sized separately. A button past the end of OneChips therefore throws when clicked, or when that branch runs.

I'll guard both reads against OneChips.Length rather than resizing either collection, since I can't be sure where they get filled. For the click listener, I pass -1 as the amount when the index is out of range. Bet still receives the button and index. How Bet treats -1 needs a look, because it may already stand for a custom amount. In the later branch, I skip setting the chip amount when the index is out of range. A test should click a button whose index is past OneChips and check that nothing throws, and that in-range buttons still pass their OneChips value.